The world system's accessor for the local player's UserInfo goes by inconsistent names. The lobby result handlers, the friend module and the partner-duel code call GetPlayerSelf. Other handlers and a story value call a method whose name, PmpCrZ4b1r, says nothing about what it returns. A reader cannot tell these are the same lookup, and the lookup can be missed when searching. The wanted outcome is one clearly named accessor used at every call site, with no change in behaviour. Handlers must still return early when no local player exists.

Every lobby result handler in this file starts the same way. It asks WorldSystem.Instance for the local player's UserInfo through GetPlayerSelf and returns when that is null. XSoulChangeShowModelResult also logs "user == null" first. This covers AddItemResult, LiftSkillResult, BuyStaminaResult, UnlockLegacyResult, UpgradeLegacyResult, AddXSoulExperienceResult and XSoulChangeShowModelResult. The comment on the add-item handler is worth keeping in mind: the add is ignored when no local player object exists, even if CurrentRole does.

The problem is naming, not logic. The same lookup is reached through GetPlayerSelf in some places and through PmpCrZ4b1r in others. It is unclear why the second name looks like that, but it is plainly not readable. I want a single name that says what comes back: the local user's info.

I will do a mechanical rename to GetLocalUserInfo at every call site and leave the null guards and early returns exactly as they are. The alternative would be routing these handlers through CurrentRole or another player handle. That would change behaviour, and the add-item comment says that distinction matters. The world system itself needs the same treatment. That covers the partner-duel setup and the IsTeamDead check, plus the tidy-ups that travel with it:
- GetPlayerSelfId becomes PlayerSelfId.
- GetCharacterById becomes GetCharacter.
- The manager getters become NpcManager and UserManager properties.
- CreatePartnerNpc becomes CreateNpcFromRobot.

Other callers need the same update: the friend module, the handler and story value that use PmpCrZ4b1r, and probably more files. I still need to confirm that PmpCrZ4b1r and GetPlayerSelf really return the same object. If they differ, for example in when they yield null, folding them together could change behaviour.

The build should fail wherever an old name lingers, so compiling the whole project is the first check. A test should confirm that each handler still returns without side effects when there is no local player. It should also confirm that a handler still acts on the user when one exists.